In the handler that executes a Zenlavo path against a tresor, the variable holding the looked-up tresor entry has an opaque name, zenlaVoem. It makes the code harder to read and review, because nothing in the name says it is the key/value entry found in the tresors list for the given tresor id. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method looks up the entry in mainService.MainModel.TresorsModel.TresorsList whose Key matches tresorId using FirstOrDefault. It then branches on the type of that entry's Value. An InvitationTresorViewModel opens the more-info invitation dialog. Anything that is not a TresorViewModel shows a warning using the ContentNotFoundDesc resource with the entry's name and returns null. Otherwise the code sets TresorIdToExecuteZenlavoPathOn and assigns the value to SelectedTresor. The local holding that entry is called zenlaVoem. Its meaning is unclear, and it sits close enough to "Zenlavo" to suggest a path object rather than a tresor entry.

I'll rename it to tresorItem, since it is the list item for the tresor. I'm keeping it as one local rather than pulling .Value into its own variable. That keeps the change to a pure rename and leaves every expression untouched, including the null-conditional Value?.Name in the warning message. When no entry matches, FirstOrDefault probably yields a default pair with a null Value. That case still falls into the "not a TresorViewModel" branch as before, and the rename doesn't affect it.

The name is local to this method, so the four uses here are the only ones to update: the two type checks, the format argument and the SelectedTresor assignment. Nothing else in the file needs to change. No new test is required for a rename. Existing coverage of the three branches (invitation, missing or unknown, and normal navigation) should still pass unchanged, and a compile confirms no reference was missed.